Under Mono, the admin client's OK buttons close their dialogs before the Click handler runs. Invalid input gets no chance to keep the dialog open, and a failed server call still looks like OK to the caller. Each dialog should close with OK only after its checks or request succeed, and stay open otherwise.

Today each OKButton gets DialogResult.OK in the designer code. The Click handlers rely on setting DialogResult to None to stop that from closing the form. This works on .NET, but under Mono a button's result closes the dialog before Click runs, so the None reset comes too late. The fix I want is to drop the designer assignment and let each handler choose the result itself. Trying to intercept the close in a FormClosing handler instead would scatter the validation logic. For the new-member dialog, OK gets set only where the server reports success and NewListViewItem is built. The empty-text branch and the invalid-email branch still set None.

The RETRY branch resends the request. It should reach OK only through the success path, and that probably deserves a look. The same pattern applies to the other dialogs: the login, mapping, member and moderator pickers, the server settings forms, and user creation. Their comments also need to stop claiming that the button carries OK. A test should check that an empty or invalid name leaves the dialog open with no result, and that only a successful add returns OK.